The drawing surface throws a null reference exception in two cases. One is when something is dropped onto it before a tool has been assigned. The other is when the view is resized or clipped while the adorners layer does not exist yet. Both cases should be ignored quietly instead of crashing the application.

Right now hitTestLayer_Drop goes straight to Tool.Container to resolve an IDropService, then calls DropFromSystem with the data and the position relative to viewLayer. If Tool has not been set yet, for example because the control is loaded and a drop arrives before any tool is attached, this dereferences null. The clipping code has the same kind of problem. It sets a RectangleGeometry clip on viewLayer and then on adornersLayer, sized to each layer's ActualWidth and ActualHeight, but adornersLayer can probably still be null when this runs, most likely before the template parts are in place.

I'll handle both with guards at the point of use rather than rearranging initialization order, since either event can arrive at any time. If Tool is null, a drop does nothing. That is acceptable because there is no service to hand the data to. The adorners clip is skipped when that layer is missing, and viewLayer is still clipped as before. Tests should cover a drop with no tool and a clip update with no adorners layer, and check that neither throws.